The feature deactivation action only works for web-scoped features. When it is configured with site scope, it returns without doing anything and the site collection feature stays active. Site-scoped deactivation should actually remove the feature from the site collection, just as web scope does for the web.

Right now the execute method only acts in its web branch: it ensures `Web.Features` and calls `DeactivateFeature`. Any other scope, in practice `ActionScope.Site`, skips straight to `return null`. `DeactivateFeature` is also hard-wired to `actionUtils.Web.Features` for both the existence check and the `Remove` call. So even if I routed site scope into it unchanged, it would touch the wrong collection. This matches the neighbouring actions: activation already has separate web and site paths, and the search settings action is gaining site-scoped property keys.

I'll add an else branch that ensures `Context.Site.Features` and then calls `DeactivateFeature`. Inside the helper, I'll pick the collection from `Scope` instead of duplicating the check-and-remove logic. `Remove(FeatureId, false)` keeps its non-forced behaviour. The existing any-match guard still makes removal a no-op when the feature is absent. The save-and-reload calls after `Remove` still target the web, and whether that is enough to commit a site-collection removal needs a look. Tests should confirm that an active site feature is removed under site scope, that a missing one causes no error, and that web-scope behaviour is unchanged.